User settings that hold decimal values (single and double numbers, grid lengths) are read back using whichever culture the machine is currently running under. If the settings were saved under a culture with a different decimal separator, those values fail to parse and are silently skipped; a bad grid length can even throw. Settings should load the same way regardless of the user's regional format.

Right now the Single and Double readers call the plain TryParse overloads, which use the current culture. A value like "1.5" written on an en-US machine either fails or gets misread on a machine whose decimal separator is a comma. When TryParse fails, the reader returns false and the setting is skipped. The GridLength reader calls ConvertFromString on the converter, which is also culture-sensitive. The comment in that reader says unparseable text there throws instead of returning false, so a culture mismatch can end up as an exception reaching the caller of ImportDataFromXML. The fix is to parse with a fixed culture. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the parameterless overloads use for floating-point types, so nothing else about accepted input changes. For the grid length I'll use ConvertFromInvariantString.

This only fixes reading. I still need to check that the writer side formats these values invariantly too; otherwise files written under a comma culture will stop loading. The Int32 reader stays culture-dependent for now. The note in the Boolean reader should be narrowed so it names only Int32. Tests should load "1.5" and a star/pixel GridLength under a de-DE current culture and get the expected values back.